Clean up the tower light script: Start declares a local float that is never used, and ActualStartAnimation keeps the tweened alpha in a vaguely named variable. The unused variable should go and the alpha value should have a clear name, with behaviour left exactly as it is.

Start declares `float num = 0;` and then only starts the StartAnimation coroutine, so that local does nothing beyond probably producing a compiler warning. In ActualStartAnimation, `num` holds the value iTween.ValueTo passes to the onupdate callback. The callback writes it into the alpha channel of litSprite[index].color and keeps the red, green and blue channels unchanged. The name hides that purpose. I want to delete the dead local in Start and rename the one in ActualStartAnimation to `alpha`.

I'm keeping the variable rather than inlining the cast into the Color constructor. With a named local the callback stays readable and the change stays small. Both edits only touch locals, so nothing outside this class needs updating, and the ping-pong tween and its comment about OnDestroy stay as they are. There is no behaviour to test here. A quick check that the lit sprites still fade between 0 and 1 is enough, along with confirming the unused-variable warning is gone.